Two helper routines in the SuperMultiMode namespace use variable names that mislead readers. In fnCheckPipettyMaxVal, the two locals holding pipette and flash capacity values are doubles, yet they carry an "n" prefix that in this code base marks integers. In the MAC address formatting routine, the loop offset into the 12-character hex string is named as if it were a device index. I want these names to state what the variables really hold, so the code reads correctly and is easier to maintain, with no change in behavior.

In fnCheckPipettyMaxVal, nValOfPety gets 20, 250 or 1000 depending on byFlashBuffA[6]. nValOfFlash is built from byFlashBuffB[48] and [49] as a little-endian UInt16 and then divided by 10. The function writes dPipettyMaxVal only when both bytes differ from 0xFF and the pipette value is at least the flash value. Both locals are declared double, and the division by 10 keeps a fractional part. The "n" prefix suggests integers, which could lead someone to think the /= 10 truncates. The parameter already uses "d" for a double, so renaming the locals to dValOfFlash and dValOfPety matches that.

In the MAC routine, nDeviceIndex starts at 0 and steps by 2 through the six Substring calls on strDec. It is a character offset and has nothing to do with devices, so I'm renaming it nCharPos. I'm not changing the surrounding logic, including the trailing space the loop appends after the last pair, because this work is naming only.

All three names are locals, so nothing outside these methods can refer to them and no other file needs to change. The risk is a missed occurrence, which the compiler would catch. A test should check that the results stay the same: a flash value of 0x04E2 with pipette type 2 gives 125.0, and a flash value above the pipette size leaves dPipettyMaxVal unchanged. A 12-character hex input should still format as six pairs, each followed by a space.